The terminal refund method is misspelled as `RefundAsunc` on the terminal interface and in every implementation. Callers have to type the typo, and it looks sloppy in a public API. The method should be named `RefundAsync`, consistent with `SaleAsync` and `CancelAsync`.

In `PosTerminalCommands`, the switch on `command.Task.Receipt.Kind` dispatches a refund receipt to `pos.RefundAsunc(...)` with a `RefundCommand` built from the amount, the original RRN and check number, "980" and the merchant id. That name is the misspelled member declared on `ITerminal`. The fix is a straight rename. I could add a correctly named forwarding method and leave the old one in place. But both names would then stay in the interface, and each implementation would have to carry both. A clean rename is simpler, since every implementer and caller can be updated together.

The interface, the Servus implementation, the Privat terminal and the class in `TransactionSystems` all need the new name. That last class returns `Task<TerminalResponse?>`, so its signature differs slightly, and I'll keep that as it is. The tests in `PosTests` call the method directly and need updating too. Because arguments and behaviour don't change, the existing refund assertions should pass unchanged under the new name.